A BooleanQuestionModal wait cannot be ended by the caller: when the token passed to AwaitResult is cancelled, the wait keeps running. A modal instance also serves only one answer. After ResetResult, waiting on the same modal and clicking again does not work, because the internal state from the first answer is gone. Callers need to cancel a pending question, for example when the page moves on, and to ask the same modal again after resetting it. InfoModal needs the same fix.

Today AwaitResult loops on a 15-minute delay tied to _resultCancelation, and a click cancels that source. When a caller token is given, a background Task.Run polls it every 200 ms and then throws TaskCanceledException. Nothing observes that exception, so the caller's cancellation never reaches the loop. Once an answer arrives, the source is disposed. ResetResult only clears ResultAvailable, so a second AwaitResult, or the click that would end it, works on a disposed source and probably fails.

I am keeping the watcher but changing how it ends the wait. It polls without passing the caller's token into its delay. When it leaves the loop, it calls CancelAsync on _resultCancelation, but only if no result is available yet. A caller cancellation then ends the wait through the same path a click already uses, and the loop's existing handling returns Result. I could instead link the caller's token into the 15-minute delay. That would give the loop a second way to exit, so I prefer one exit path. The ResultAvailable check covers the case where a click lands just as the token is cancelled. The cost is up to 200 ms of latency. ResetResult now also replaces the source with a fresh one, so the disposal at the end of AwaitResult stays correct for each round. InfoModal gets the same two changes, and its comments need updating.

Tests should check two things. First, cancelling the caller's token makes AwaitResult complete, returning false on a fresh question within a few seconds. Second, one InfoModal and one BooleanQuestionModal can answer repeatedly with ResetResult between rounds, the InfoModal returning true and the BooleanQuestionModal returning true and false correctly each time.